After a camera shake burst, the baseline camera shake stays off. It should only resume once something explicitly re-enables it. A burst should be a temporary override, and when it ends the progress-driven baseline shake should pick up again on its own if shaking was enabled.

Right now `StartShake` calls `Disable()` before the burst so that `Update`, which returns early when `_enabled` is false, does not overwrite the burst gains of 20. At the end it calls `Disable()` again. That leaves gains at zero and `_enabled` false, so the baseline stays dead until `Enable` is called. Using the user-facing enabled flag to also mean "a burst is running" is the root of the problem: the coroutine wipes out whatever state the caller had set.

I'll keep the two ideas apart with a separate `_shaking` flag. `Update` skips when either flag says so. At the end of the burst I clear `_shaking`, and I call `Disable()` only if `_enabled` is false, so a disabled system still ends with zero gains. A test should check that after a burst the gain settles back to the progress-based baseline. That gain probably derives from `DeepService` progress, so the expected value is computed from progress rather than hard-coded.